This balance-sheet screen opens several modal dialogs: the delete confirmation, the error report shown when an exception is caught, the scratch pad, the override form and the help form. Once each one closes, the screen drops it without releasing its resources. In a WinForms app a form shown with ShowDialog is not disposed on close, so every use of these dialogs leaves window handles and GDI objects behind until finalization. Over a long session the leaked handles pile up and can slow the app down or make it fail. Every dialog this screen opens should release its resources as soon as the user closes it.

Each handler in this screen builds a form, calls ShowDialog, and then goes on. The delete handler shows talsaNorNew and then reads BraneNo.gblnWarningConfirmInd. The two catch blocks show a draveLia report and then call this.Dispose(). The scratch pad branch uses JALVOTIXFrmScratchPad. The override path shows frmSTOKOverride and then checks BraneNo.gblnCanBypassWarn. The help path shows frmHelpShow. None of these dialog instances is ever disposed. Because a modal form is only hidden when it closes, not disposed, its handles stay alive until the GC finalizes it. That is the leak.

The plain fix is to call Dispose on each dialog right after ShowDialog returns. A using block would also work, and it would cover exceptions thrown while the dialog is up. But the pattern here is construct, show, act, in the middle of nested conditionals and catch blocks. An explicit Dispose call fits that style and keeps the edit small. I have to check that nothing reads a property of the dialog after the point where I dispose it. The delete and override paths read static flags on BraneNo, not fields of the form, so disposing first is fine. For the scratch pad, the Dispose call goes after the block that calls CalculateRefundMeter and LoadStoredValues, still inside the enclosing branch, so any use of the pad's state comes first. In the catch blocks, frmreport is disposed before this.Dispose() and, in the first block, the return, so the report is released even though the host form is torn down too.

A test should open and close each dialog many times and check that the process handle count stays flat. It should also confirm that confirm/cancel and override decisions still take effect, since those decisions are read after the dialog is disposed.